When a staff member's timeout fires and they are sent back to the city, they are placed at the wrong spot on their lane and given the wrong amount of travel time. Staff should resume from the correct position with the full remaining time, so that return trips look and time correctly.

Two bugs combine here. First, `timeForApproach` comes from the `.Minutes` component of the TimeSpan between `m_timeoutTimeEvent.time` and `TimeManager.Now`. That is only the minutes part, so any whole hours are dropped and fractions are truncated. I need `TotalMinutes` cast to float before passing it to `HackThePathTo`. Second, in the loop that subtracts each lane span's progress from `tripParts`, the overshoot is handled wrongly. Once the sum goes to zero or below, the code writes `-tripParts` as the lane position. That is the distance back from the span's end, not a position on the lane. In the comment's example the sum drops to -50 on lane 1, and the agent should sit at 350, not 50.

The fix is to use `laneSpan.end + tripParts` for both `tripData.laneProgress` and `trafficAgent.position`, and to update the comment to match. I don't add an offset from `laneSpan.start`, because the position is measured from the end, which is correct whatever the start is. At exactly zero the agent lands on `laneSpan.end`. A test should check the -50 example gives 350, and that a timeout longer than an hour keeps the full minute count.